The contract files under AlneDex.Services.Community.Contracts.Companies import many Fenlalio.CommonLibrary namespaces that they never use, among them logging, validation, Unity, custom exceptions and user management. Trim these files to the imports they actually need. That makes the contracts' real dependencies obvious and keeps the files tidy.

This contract file imports Fenlalio.CommonLibrary.Core.Context.Selectors, CustomException, Logging, Logging.Core, Unity, Utilities.ValidationService and Core.UserManager, alongside SOA and the System.* namespaces. A data/service contract with serialization and WCF attributes probably relies only on System.Runtime.Serialization, System.ServiceModel, System.ServiceModel.Web, System.ComponentModel and the SOA library. The other imports look like leftovers from a shared template. The sibling contract files in this namespace and in .Generated have the same problem with Selectors, SecurityServices, Logging and ValidationService, so I'm cleaning them all in one pass rather than one file at a time.

I keep Fenlalio.CommonLibrary.SOA and the self-referencing AlneDex.Services.Community.Contracts.Companies import. The self-reference is unclear but harmless, so I leave it. The risk is an extension method or attribute that resolves silently through one of the dropped namespaces, so the real check is that the whole solution compiles. After that, the project references to the unused assemblies still need a look. There is no behavior change to test, only a successful build.